Several identifiers in the IxdeRia WinForms client carry spelling mistakes. In this panel form the supply-fault LED field is spelled "ledSupllyFault". Similar slips exist elsewhere, such as "iconButtonSystemlView", "btBacckup", "tbDescripton" and a "Contructor" region. They make the code harder to search and read, and they spread into designer-generated names and the controls' runtime Name strings. I want these identifiers spelled correctly across the project, with the layout, colours, blinking behaviour and event wiring of every affected control left exactly as it is now. The change should be a pure cleanup with no visible difference to users.

In this form the supply-fault indicator is a Bulb.LedBulb stored in a private field named ledSupllyFault. The field is used in several places. The declarations at the top hold it. Each of the resolution-specific layout branches nudges its Location. For ledSupllyFault those nudges are -5 horizontally and +3 vertically, -7 and +3, -7 and +2, -8 and +4, and -7 and +4. The status refresh passes it to UpdateBlinkLedStatus together with _pds.LedSupplyFault. The designer section constructs it, sets its properties and adds it to Controls. Everything works; the only problem is the misspelling. It stands out even more because the data property it mirrors, LedSupplyFault, is already spelled correctly.

I am renaming the field to ledSupplyFault everywhere it occurs in this file. Nothing else about it changes. The offsets in every layout branch stay identical. The yellow colour, transparent back colour, On = true, Location (20, 298), Size (16, 18), TabIndex 42 and its position in the Controls.Add sequence all stay as they are. The blink call still reads _pds.LedSupplyFault. The designer comment header changes along with the field name.

One detail needs care. The designer code sets Name = "ledSupllyFault" as a string literal. A compiler-driven rename, or a rename-symbol refactor, will not touch it. I want that string to match the field, as the designer normally keeps them, so I change it to "ledSupplyFault" as well. The catch is anything that finds controls by name at runtime, such as Controls.Find or Controls["..."], or any saved layout keyed on the Name. Such code would quietly stop finding the control. I still need to search the project for the old string before I rely on this.

I could leave the field alone and add a correctly named alias, or fix only the Name string. Both would leave the code in a half-renamed state with no real benefit. A straight rename is simpler, and the compiler catches every missed reference to the field itself.

The same cleanup applies in the other forms. iconButtonSystemlView becomes iconButtonSystemView. That rename has to include its Click handler iconButtonSystemlView_Click, which lives in the form's code file and must be renamed in step with the designer's EventHandler wiring. btBacckup becomes btBackup, and its btBacckup_Click handler needs the same treatment. tbDescripton and labelDescripton become tbDescription and labelDescription, and the "Contructor" region label becomes "Constructor". Each form's .resx may carry entries keyed on old control names. Those probably need updating too, or the designer will show orphaned resources. I will check them rather than assume.

There is no behaviour to unit test, so the real check is a clean build. After that, I want a text search that finds none of the old spellings anywhere, including .resx files and string literals. A quick manual smoke run should then confirm three things. The supply-fault LED still appears at its usual position at each supported resolution and still blinks with LedSupplyFault. The system-view and backup buttons still respond to clicks. The notification dialog still loads and saves its description. If any code looks controls up by name, a targeted test that the lookup still succeeds would pin that down.